Several options on the machine settings tab, a text box and a run of check boxes, are never saved. Anything entered there is lost on Apply, is not restored when I switch to another machine and back, and changing them does not mark the tab as having unsaved changes. PlusClient's settings files have no named entries for these options. I want every one of them written to the machine's COM port settings or command list, read back when the machine is selected again, and counted as a change, so the whole tab behaves the same way.

TabForm ties each setting control to a place in the machine's files using two parallel lists. Setting_places is a space-separated string of places such as S4=1, C37=2 or D0=Windows. The letter picks SerialConfigs, CommandConfigs or DirectoryConfigs, the number is the index, and a value after "=" is the value a radio button stands for. Setting_controls returns the controls in the same order. Entry n of one list belongs to entry n of the other. The list ends with the directory entries, finishing at D25 and ComboBox1. CheckBox3, TextBox8 and about two dozen other check boxes appear in neither list, so Apply never writes them and a reload never sets them. They are also missing from the long Handles clause of the handler that sets ChangeMade unless InitialBoot is set, so editing them never flags the tab as dirty.

The cause is that PlusClient names no slot for these options. The obvious fix would be to give them new named entries in the files, but that means changing a format PlusClient also reads. The settings files already contain unnamed, empty slots, S52 to S68 in the COM port settings and C38 onward in the command list. I will store the missing settings there. The existing load and save code then handles them like any other place, and the file layout stays the same.

I will assign slots in caption order, meaning the order the options appear on the form, not control-name order. That is why CheckBox29 ends up last, after CheckBox34. The first seventeen controls, from CheckBox3 and TextBox8 through CheckBox24, take S52 to S68. The remaining nine, CheckBox25 through CheckBox34 and then CheckBox29, take C38 to C46. Both lists have to grow by exactly the same 26 entries in exactly the same order. Any slip shifts every later pairing without an error, so I will count both carefully. I will also add a short note in the Setting_places summary saying where these settings live and why, since the slot numbers look arbitrary otherwise.

Alongside that, every new control has to be added to the ChangeMade handler: CheckedChanged for the check boxes and TextChanged for TextBox8. Without that, a user could change one of these options and leave without being asked to save.

Some points still need a look. Configs and the code that fills the controls need to handle indices as high as S68 and C46. Files saved before this change may be shorter than that or have blank entries there, and reading a blank into a check box must not throw; it should probably leave the box unchecked. I also need to confirm that a check box is written as "1" when checked, the way other check boxes on the tab already are. The command list is currently expected to match across machines, so writing to C38 onward changes that file for a machine where these boxes are set.

The test should tick a few boxes that land in each region, for example CheckBox6, CheckBox22 and CheckBox29, then press Apply. It should check that lines 54 and 66 of the M1 COM port settings and line 46 of the M1 command list become "1", and that everything else still matches the previous expectations. The earlier assertion that M1's command list equals M2's no longer holds as is. It should instead compare against M2's list with line 46 changed. Switching to the other machine should clear the three boxes, and switching back should restore them as checked, next to the existing checks on baud rate, radio button, text box and directory list.